On the slider-plus-number control, typing a value into the number field raises the control's ValueChanged more than once for a single edit, so listeners react twice. Also, after the slider moves to a value the field already holds, the next value typed into the field can be ignored. Each user edit should raise exactly one change notification, and every field edit should take effect.

When the field changes, its handler scales the value by factor, clamps it to the slider's range and sets trackBar1.Value. The slider's own handler then writes the snapped value back to the field and raises ValueChanged. The field handler then calls OnValueChanged() itself, so a typed value notifies twice. On top of that, the constructor subscribes numericUpDown1_ValueChanged by hand, and I think it is also wired elsewhere, probably in the designer. That would run the handler twice per edit. I still need to confirm that before I drop the manual subscription, because if it is the only one the field goes dead. The second bug is the skip flag. After the slider has been set and its handler has cleared the flag, the code sets skip to true again and then writes the field. If the clamped value equals the current field value, no handler runs, skip stays true, and the user's next real edit in the field is swallowed.

I am not adding another guard. I let the slider handler be the single place that raises ValueChanged, so I drop the extra OnValueChanged() in the field path. I also clear skip right after the write-back, whether or not the write fired a handler. Edge cases are a typed value outside Minimum/Maximum, which gets pinned, and a typed value that maps to the current slider position. In that second case the slider does not change and nothing is raised, which I accept as "no change". Tests should check that one typed edit gives exactly one ValueChanged. They should also check that a field edit made after a slider move to an equal value still updates the slider.